The game test counts grass blocks with a nested loop over every chunk's voxels, written inline. New seed-growth tests need the same count of blocks of a given type. The counting should live in one shared place so each test does not copy the loop.

In GameTests, after checking that every position from -2 to 2 on each axis reads 11, the test walks chunkManager.chunks.Values. For each chunk it goes through chunk.voxels and counts voxels whose type is 11, then asserts 125. The seed tests I am writing need the same check, for example counting type 4 after a recipe grows. Copying the loop again would spread the same code across files. I am putting the count on the static Play helper as Count(chunkManager, type), beside Game, Click and LookAt. The existing assertion becomes a single call.

The count must behave exactly as the inline loop did: it covers all loaded chunks and all voxels, with no bounds. That way the assertion of 125 still means that only the 5×5×5 island is grass. The test should still pass unchanged, and the seed tests use the same helper.